The menu button's ActionDone() and onClick should run when the blink ends, but today that happens only if Update() notices the end first. If ClickAction() reads the end first in a frame, it reports the click before those run, so the order of completion work depends on script execution order. A click-up detected inside ClickAction() may never fire onClick at all. Whichever of the two reads first, ActionDone() and onClick should fire exactly once, before ClickAction() returns true.

Right now Update() finishes a blink only when blinkLeftTime is at or below zero and isActionWait is set. It zeroes the timer, clears the overlay alpha, calls ActionDone() and invokes onClick. ClickAction(), once blinkLeftTime reaches zero, clears isBlink, marks the button used and returns true. It never looks at isActionWait. So when ClickAction() runs before Update() in a frame, the caller sees the click before ActionDone() and onClick, and those come later or in a different order. Also, when ClickAction() itself detects ActionClickUp() it only calls StartBlink(). Unless StartBlink() sets isActionWait, which I still need to check, Update() never finishes that blink.

I'll move the finishing steps into one private method that both Update() and ClickAction() call. One shared path is better than copying the overlay reset and callbacks into ClickAction(). isActionWait is cleared inside it, so whichever caller runs second sees nothing pending and the callbacks fire once. In ClickAction(), if isActionWait is still set when the blink end is read, I finish the action first and then return true. The click-up path in ClickAction() must also set isActionWait so its blink is finished the same way. I'll update the class comment to say the order no longer matters.

The tricky case is a handler that re-arms the button with Prepare() or IsUsed = false during onClick. That probably clears isBlink. If isBlink is false after the finish, ClickAction() returns false and does not mark the button used. Tests should cover both call orders: callbacks fire exactly once, before ClickAction() returns true. They should check that the click-up path inside ClickAction() now fires onClick, and that re-arming inside onClick leaves the button unused with ClickAction() returning false.